When a widget row has no WidgetData, CreateWidget(row) returns a bare default descriptor and ignores the row's own columns, including its caption. Such widgets lose their stored settings. Empty-data rows should get the same row-column overrides as rows with XML data.

Right now CreateWidget(WidgetsSchema.WidgetRow) returns CreateWidget() straight away when row.WidgetData is null or empty. Only the XML path ever reaches the code further down, where row columns override the deserialized values and the row caption fills in an empty XML caption. So an empty-data row silently drops everything the row says. The fix is to stop returning early. Instead I assign a single descriptor, either the default from CreateWidget() or the one from XmlSerializer, and let both paths fall through to the shared override code. I don't want to copy the override block into the empty branch, because the two copies would drift apart.

For edge cases, a default descriptor probably has an empty caption, so the row caption should apply. I still need to check what CreateWidget() actually sets. A deserialized object that isn't a WidgetDescriptor still comes out null through "as", as it does today, and the later code needs a look to see how it handles that. Tests should cover an empty-WidgetData row and check that its row columns and caption reach the descriptor, and also a row with XML data whose non-empty caption still wins.